The test that checks each submission unit is stored as its own row fails to compile or fails at runtime now that submission sequence numbers are stored as decimals instead of longs. The test's expected values need to match the new type so the suite passes again.

The test loads the rows from staticData.db.Submissions for one SubmissionUUID, orders them by Sequence, and compares the projected sequences to an expected array. That expected array is currently built as long values. The Sequence property on the row type is probably decimal now, so the projection yields a decimal array. Assert.Equal then either fails to infer a single type argument or compares a long array against a decimal array and fails. Either way the test breaks even though the data is right.

The simplest fix is to build the expected array as decimals with the same values 1 and 2. I don't want to cast the projection to long, because the test should follow the column's real type. The later assertion comparing the literal 2 to Sequence on the LatestSubmissions row probably still compiles, since an int widens to decimal. The test should still check that both units exist, in order, as sequences 1 and 2.